The Shipping.Context file pulls in many namespaces it no longer uses. Across the shipping code there are also stale usings and some renamed identifiers. The unused imports should go, so each file's real dependencies are clear and the build carries less noise about unused references.

At the top of this file in Shipping.Context there are several usings that nothing in the body appears to reference. Among them are Courier.Agency, Context.Ware, DAL.Dtos.Query, DAL.Dtos.Enumeration and Utilities.PostCode, plus the elmeTia Warehouse, Dictionary, Tools and Warehouse.Dto.Entity namespaces. They probably remain from code that was moved or deleted. They also create a dependency from this file on warehouse and dictionary modules it no longer needs. The fix is to delete those directives and keep the ones still in use, such as DevExpress parameters, the DAL dtos and the courier utilities.

This cleanup is part of a wider sweep through the view and courier files. Some of those files also need qualified names, enum renames and discarded return values tidied up. Here I only remove directives, so behaviour does not change. The check is that the project still compiles. If any type resolves through a namespace I dropped, the build will fail and name it.